The rate-me prompt always opens the Android store entry from the configured Address map, even on iOS, so iPhone players are sent to the wrong store. It also throws when the map lacks an "android" key. iOS should use its own entry, and a missing entry should not crash.

Right now GoToRateMeSite indexes BeldabexResources.RateMeConfigs.Address with k_android whenever the map is non-null and non-empty. The k_ios constant is declared but never read, so an iOS build gets the Android URL. A map that has entries but no "android" key makes the indexer throw KeyNotFoundException. When the map is null or empty, the existing fallback branch runs, and I'm leaving that alone.

I'll pick the key from Application.platform: k_ios on RuntimePlatform.IPhonePlayer, k_android everywhere else. That keeps editor and desktop behaving as they do now. I'll read the value with TryGetValue instead of the indexer, so a missing key doesn't throw. ratingsURL just ends up null and nothing opens; I should confirm how the code after this handles a null URL. I'll also update the summary on the constants and the inline comment.

A test should check three cases. iOS resolves the "ios" entry. Other platforms resolve "android". A map missing the platform's key leaves the URL null without throwing.